When a discount nudge stops waiting, the red dot on the icon is supposed to shrink away and stay hidden. Instead it snaps back to full size once the shrink animation ends. The reverse can also happen: after the pop-in animation finishes, the dot may not keep its full size. The dot should end in the right state, visible or hidden, every time.

Right now the hide path animates DotScale's ScaleX and ScaleY with a single keyframe at 120 ms targeting 0. The comment says Stop then returns the property to its base value. That base value is whatever the local ScaleX/ScaleY is, and it is probably 1, so the dot reappears. The show path has the mirror problem: its keyframes end at 1, but nothing sets the local value, so once the animation is stopped the dot falls back to whatever base was left behind, possibly 0.

The fix I prefer is to set the local value to the intended final state: 0 on hide, 1 on show. Stop then lands on the right size. Holding the animation with a fill behaviour would be the alternative, but it depends on how Animate and Stop work, and that still needs a look. Once the local value is written, the hide animation can no longer start from the current base implicitly. So I add an explicit first keyframe at time 0 that captures the current DotScale.ScaleX/ScaleY before I overwrite them. A test should pin down that the dot ends hidden after a hide and visible after a show, including a hide that interrupts the pop-in.